When the KPI collection thread starts while frm3D is still loading, its progress form can end up made on the worker thread. Under Mono every window shares one X connection, so this deadlocks with frm3D. The progress form should always be made and shown on the window's thread.

Today NewFormProgress and SetupFormProgress ask frm3D.InvokeRequired and marshal onto frm3D when it is true. During Form3D_Load, frm3D answers InvokeRequired False on every thread, because its own handle is still being made. The KPI thread that Load starts therefore builds its ProgressInfo on the worker thread. Mono makes the shown controls, the right pane among them, before Load runs. So I'll ask RightTab.InvokeRequired and Invoke through RightTab. That gives the right answer from the start of Load onward. Checking IsHandleCreated on frm3D would not help, since it reports false during that same window.

This test sets up the form outside Load, so it has to make RightTab's handle explicitly alongside the form's. Otherwise RightTab.InvokeRequired would report False and the marshalling would be skipped. It then asserts that no ProgressInfo ever answers InvokeRequired True while the thread runs. The live test repeats this inside HandleCreated, where the Load-time case actually happens.